On the doctor visit form, two choices are silently ignored. When a new visit is added with the reminder box unticked, it is still saved with the reminder on. When an existing visit is updated after a different doctor is picked, the visit keeps its old doctor. Saved visits should match what the user chose for both the reminder and the doctor, so the visit list and stored data agree with the form.

Right now the save routine branches on whether it is updating an existing row or creating one. The update branch writes reason, date, time and the reminder from chkRemidner, but never touches Doctor_ID, so a newly picked doctor in cmbDoctors is thrown away. The new-row branch writes Doctor_ID and Patient_ID from the combos, but hard-codes DoctorVisit_Reminder to True and ignores the checkbox. The comments there describe both of these as deliberate. lnkAdd_Visit ticks the box anyway, so forcing True only matters when the user unticks it, and then it goes against what they asked for.

My fix is to write Doctor_ID in the update branch with the same cmbDoctors.SelectedValue + 0 form the insert uses, and to read the reminder from chkRemidner.Checked on insert. The default-on behaviour still comes from lnkAdd_Visit ticking the box. Patient_ID stays insert-only, since changing which patient owns a visit is a different question, so I will reword the comment to cover only the patient. A test should add a visit, tick it off, save, and check that the stored reminder is false. It should then pick a second doctor, update, and check that Doctor_ID changed and that the list entry shows the new doctor's name. That last check probably depends on the list being refreshed after the save, which I still need to look at.